The archive viewer fails when it lays out its first page and when the "go to page" toolbar action opens its dialog. Controls handed to the ReportPro runtime as usual values (the viewer page, the vertical split bar, the dialog's owner) do not arrive as wrapped objects, so these paths break. Both should work: the page should appear, and the dialog should open owned by the viewer.

Today the code wraps objects for the runtime as `(__Usual)(object)this`, `(__Usual)(object)page` and `(__Usual)(object)splitBar`. It does this when it builds the `rpAViewerPage`, adds it to `aPages`, builds the `cVerticalSplitBar` and adds it to `aSplitBars`. `OnToolbarGotoPage` does the same when it builds `rpPrintGoPageDlg`. In C#, a cast from `object` to `__Usual` cannot use a user-defined conversion, so it probably compiles to an unboxing cast. That fails at runtime for any object that is not already a boxed `__Usual`. The runtime type's `op_Implicit` taking `object` is what actually makes a usual holding the object. So I'll call `__Usual.op_Implicit((object)x)` directly at each of these sites instead of relying on the cast syntax.

The same pattern appears across the project: in the printer variant of `OnToolbarGotoPage`, the toolbar and preview window setup, the report loader, and the designer helpers. Those need the same treatment. Where the old code wrapped a literal null for `ErrorMsg`, the right value is `__Usual._NIL`, not a wrapped null. In this file every wrapped value is `this` or a freshly constructed object, so null is not an edge case here. A test should show two things. First, the element read back from `aPages` through `ToObject()` is the same `rpAViewerPage` that was added, so `page.nPageNo` can be used. Second, opening the go-to-page dialog with the viewer as owner no longer throws.